When the castle war eat countdown reaches zero, the reward button is hidden and reset to the host state, but the countdown keeps going and repeats that reset every second as long as the opening state stays on. Once it expires, the countdown should stop for good, leaving the button in its reset state.

Inside the per-second tick, while num is at least 1 it is decremented. Then lastTime is either decremented, if still positive, or the expiry branch runs. That branch hides the CastleWarEatIcon child of m_CastleWarEatBtnGet, moves the label back to the origin and sets GetAwardBtnState to 1. Nothing clears IsOpening, and the existing comment says as much: the reset repeats every second while IsOpening stays true. So after expiry the same UI reset fires again on every tick, and num keeps getting consumed.

My fix is to set IsOpening to false right after GetAwardBtnState is set in the expiry branch, and to update the comment so it says the countdown stops. I am assuming IsOpening is the flag that gates this tick, which the comment suggests, though I should confirm where it is read. I also need to check whether anything sets IsOpening back to true when a new round opens, so the countdown can start again. A test should run the timer past zero and check that the reset happens once and that later ticks leave the state alone.